Two public async methods carry misspelled names: "FindeGamesFile" and "StartDonwloadGame". The typos make the launcher code harder to read and search, and they spread to every caller. The methods should have correctly spelled names, and their behaviour should stay exactly as it is.

In this window class, the OpenDirectory handler awaits FindeGamesFile. That method reads the selected entry of ListGamesBox. ButtonDownloadClick awaits StartDonwloadGame. Both names are spelling mistakes. The launcher's other class declares methods with the same two misspellings and calls them too: after LoadSetting in the startup path, and in the download step before UnzipArchive. I rename them to FindGamesFile and StartDownloadGame in both classes and update every call site together. Leaving old aliases would keep the typos alive, and these methods are probably not called from outside the project, though that still needs a check.

The method bodies don't change, so behaviour should be identical. The risk is a missed reference. Anything that finds these methods by name as a string, such as reflection or XAML bindings, would not break the build, so I still need to search for those names as text. A build plus a quick run of the open-directory and download buttons should confirm the wiring still works.